The popup message control keeps a flag that records whether the screen it closes was pushed modally, but the flag and its matching parameter are spelled "ISModel"/"isModel". That reads like something about a data model, not modal navigation. Callers and maintainers misread which pop call the control will make. The naming should say "modal" plainly, and the behaviour must not change.

In PopupMessageCtl, the private bool ISModel decides whether the dismiss handler calls Navigation.PopModalAsync or Navigation.PopAsync. The two three-argument ShowMessage overloads reset it to false. The four-argument overload copies its isModel argument into it. The code is correct, but the name suggests a data model rather than a modal page. The XML comment is already written in terms of "modal", so the name disagrees with its own documentation. I'm renaming the field to IsModal and the parameter to isModal. Every reference is inside this class, so the field rename can't break outside code. A caller that passes the fourth argument by name would break on the parameter rename, so I still need to search for named-argument uses. Positional calls are unaffected.

I'm doing the same kind of cleanup in nearby files. In one page, the handler that shows cntHelp becomes MnuHelp_Clicked instead of MnuSettings_Clicked. In another, the handler that pushes the cylinder page becomes TapGestureOpenCylinder_Tapped. If these handlers are wired up in XAML, the event attributes there have to change too, or the build or runtime binding will fail. The modal logic stays the same. A test should confirm that the four-argument overload with true still leads to a modal pop, and that a later three-argument call resets it to a normal pop.